The lap-time manager code is full of redundant casts, most visibly race-mode checks that turn `RaceModeType` values into integers before comparing them. These make the HUD layout logic harder to read and lose type checking. The comparisons should use the race-mode type directly, with no change in behaviour.

Two position setters choose their x and y offsets by comparing `RaceMode` against `(int)RaceModeType.Normal`, `TimeTrial` and `Elimination`. The first uses y 0.87 for Normal and TimeTrial and 0.94 for Elimination. The second uses 0.73 for Normal and 0.87 for Elimination. Any other mode leaves both at their default of 0f. Because of the integer casts, a stray integer or a different enum could be compared without any complaint. I'm comparing against the enum members directly. C# only accepts that if `RaceMode` is itself a `RaceModeType`, so I still need to check its declaration and every place that assigns it, probably including wherever the chosen mode is read in from menu data as an int.

The same cleanup covers the neighbouring parts of the class. I'm dropping upcasts to `Component` and `Texture`, and the double `(int)` in the elimination minutes and seconds maths. In that maths, `(int)EliminationCurrentTime / 60` still truncates before dividing, so the results don't change. A test should confirm that each mode still gets the same label offsets, and that the elimination timer digits match for a few sample times.